The DAL project does not compile. The attendance DAO opens its session through `VTPortal.DAL.Configurator`, which no longer resolves, and it imports `VTP.Framework`, which is not available. It needs to open NHibernate sessions through the portal's own session setup so that the project builds again.

Today `GetAttendanceListByJogviszonyber` opens a fresh session when `createNewSession` is true. It does this through `VTPortal.DAL.Configurator.CreateSession()`. The file also has a `using VTP.Framework` directive. Neither reference resolves in the project as it now stands. Many neighbouring files are still being moved off the `NorvoLix` namespaces and have stale usings pruned. The portal's session factory now lives in a static `Configurator` inside `VTPortal.DAL.DAO`. It is built lazily from the NHibernate config file plus the Fluent maps of this assembly, and it exposes `CreateSession`.

The simplest fix is to call `VTPortal.DAL.DAO.Configurator.CreateSession()` and drop the dead `VTP.Framework` import. The file already sits in `VTPortal.DAL.DAO`, so the short name would resolve too. Writing it fully qualified keeps it unambiguous if another `Configurator` type is in scope. The session still only works if `SetConfigFileName` has been called at start-up, and that still needs checking. Other DAO methods that use the old configurator need the same treatment. A test should check that the method opens a working session and returns rows ordered by `ModDate`, then `Day`.